Several test classes repeat the same loop that pumps UI messages while waiting for a condition or a timeout. Some keep their own private copy, and some write it out inline. Waiting for a card reader event should work the same way in every test, kept in one place, so timeouts and polling stay consistent.

In EventsTests, the test that opens B040_DispositivoAzzurra with a DISPOSITIVO_GQ8CardsReader waits for cartaAggiunta with a loop of its own. It computes a deadline five seconds ahead, then calls Application.DoEvents and Thread.Sleep(10) until the flag is set or the deadline passes. B040DispositivoAzzurraTests has the same loop, and AzzurraReaderTests has a variant. CashDevicesTests and SweepdevTests each keep a private shared Attendi(condition, seconds) that polls every 20 ms. I'm moving that Attendi into the shared base, probably Banco, so each of these loops becomes a call like Attendi(Function() vista, 5).

The shared version polls every 20 ms where this file's loop slept 10 ms, which changes nothing a test can observe. The five-second limit stays, passed explicitly. Once the loop is gone, System.Threading is unused here, so that import can go.

AzzurraReaderTests keeps its own string-based Attendi. That one has to be marked Overloads so it doesn't hide the base method.

The test itself should behave the same: after the wait, the reader is assigned to _AZZURRA_Device and the dialog opens.